In the foreign key editor, Cancel in the advanced delete/update rules dialog does not discard edits. Whatever sits in the ON DELETE and ON UPDATE combos is written back to the key anyway. Cancel should leave the key's existing rules untouched, and only OK should apply them.

Right now the handler fills foreignKeyDialog's OnDeleteComboBox and OnUpdateComboBox from fk.OnDelete and fk.OnUpdate and calls ShowDialog(). After the dialog closes, it assigns DialogResult.OK to the dialog itself and copies both combo texts back into fk. That assignment throws away whatever button the user pressed and never acts as a check, so Cancel or closing the window still commits edits the user abandoned. The comment even says the texts are copied back after close, with no condition. The fix is to read DialogResult after ShowDialog() and return early unless it is OK. Checking the return value of ShowDialog() would work just as well. I'm keeping the property read to stay close to the existing shape.

The same pattern exists in the other wizard's handler with m_AdvDlg and currentForeignKey, so I'm fixing that one together with this. The comments in both places need updating as well. A test should pin three things. Cancel leaves fk.OnDelete and fk.OnUpdate unchanged even after the combos are edited. OK copies both values. A closed-by-X result, probably Cancel, behaves like Cancel.